Checkpoint files that ship under the game's Resources folder are never registered as resources by the player. Because of this, the developer load command cannot find a shipped checkpoint such as Chapter2_2 unless a test registers the file by hand. Every shipped file should be loadable by its path at startup.

Right now RegisterPrefabs registers GameObjects such as DevConsole inside Engine.BuildingAssets(), and nothing registers the data files that sit next to the code. The only place a checkpoint becomes a resource is the load-command test, which builds a path from its own source location (via a CallerFilePath helper) and registers a single TextAsset under "Checkpoints/Chapter2_2". A real run therefore has no checkpoints. I'll walk the Resources directory under AppContext.BaseDirectory recursively and register each file as a TextAsset. The key is the path relative to that directory, with the extension dropped and backslashes turned into forward slashes, so keys match Unity's Resources.Load style on every OS. If the directory is missing I return quietly.

I make this a public static method and call it from RegisterPrefabs before the BuildingAssets block. Raw bytes don't need asset-building mode, and the test can call the same method directly. The test then stops finding the file next to its source and relies on the copy in the output folder. Whether the build actually copies Resources there still needs a look. The test should still show that the load command reads Chapter2_2 and loads its scene with no exceptions.